The Wine end-to-end test of the local owner tray stops after install, the tray commands and opening the panel. It never covers the rest of the journey: approving the limited-scope renewal, publishing the node's card to the directory site, and a buyer using the buyer window to submit a sample table and collect the CSV result. The test is also flaky on a loaded machine. A capability dialog can miss its key press, and a tray command can answer "outcome pending". The test should cover the full journey, check the CSV byte for byte, and hold up under load.

Today `Approve` polls xdotool for a window titled "PelnoRo · 选择本机开放能力", at most 240 times with a half-second sleep between tries. Once it finds the window it sleeps one second, sends the key once, and waits up to five minutes for the process to exit. That title is the only dialog it knows. The test then runs pause, resume, services and status through `wine.Local`, reads each reply once, and checks for the panel with a hand-written loop of 60 polls. Each of these steps assumes a single attempt is enough. On a loaded machine a dialog can appear before it accepts input and swallow the key, and then the process just sits there. A typed command whose reply outlasts its wait comes back as `owner_action_outcome_pending`, and the test fails on it even though nothing is wrong.

For the key problem, I keep sending the key every half second for as long as a window with the title exists, until the process exits or three minutes pass. A key landing on a dialog that is already closing does no harm, so repeating it is simpler than trying to detect when the dialog is ready for input. I let the caller pass the title, because renew-service and publish open dialogs titled "本人确认有限范围" and "本人确认发布名片". The default stays the capability title so existing calls keep working. If no window is ever seen, it throws as before, and the timeout message names `args[0]` instead of saying "install".

The polling shows up again and again: tray replies, the panel window, the site listing, buyer windows and files appearing. So I add one static `Until` helper. It takes a probe and a done predicate, tries every half second, and times out after 180 seconds by default. Its error message includes the last value it saw, which makes failures readable. I also pull the xdotool call into `Xdotool`, which returns the output lines. A local `Tray(command)` function inside the test retries a tray command while its code is `owner_action_outcome_pending`.

Next comes the extended journey. After the panel opens, I send `hide`, approve renew-service, and approve publish. A directory site whose first start outlasts the tray's health wait gets enrolled by the next publish, so one retry of publish on a nonzero exit is legitimate. Then I poll the site's services API until the card with the node id plus "-csv" shows as accepting. The node id comes from the install reply.

The buyer window is the fiddly part. There is no window manager, so X focus follows the pointer, and the shifted characters in C:\ paths need real key events. So I move the pointer onto the window and drive its buttons with Tab and space. A file dialog is detected by the buyer process having more than one visible window, and closed again when it has exactly one. The plan dialog is found by its title. Progress is judged by the buyer-plan.json, buyer-order.json and buyer-output.csv files showing up under some user's AppData\Local\PelnoRo\Buyers. Approving the plan disables the buttons before 提交, so focus stays on it. For 领取 I press space on every poll, because a result may not be ready on the first press. The buyer process is killed in a finally block so it cannot hang the fixture.

The important assertion is the last one. The downloaded CSV must equal `FixtureTable.Convert` applied to the sample bytes with the columns 姓名, 城市 and 订单号 and the "reject" policy. That needs a `using CalbeNix.Fixture`. It pins the full round trip byte for byte, not just the fact that a file appeared.